The volume-scaling routine that returns a sound's wave bytes keeps two names, `wave` and `result`, for one cloned buffer. Readers can easily think they are separate arrays. It should use a single buffer with the same output, so the method is easier to follow and maintain.

Right now the method clones the cached sample for the chosen pattern into `wave` and also assigns that same array to `result`. It reads each 16-bit sample from `wave` starting at offset 44, scales it by `gain`, writes the low and high bytes into `result`, and returns `result`. Because both names point to the same clone, the in-place rewrite already works. The comment has to explain that the two variables alias, and that second name is the confusing part. A reader could decide `result` should have been its own copy, or add one and quietly change how memory is used. I'll drop `result`, write the bytes and return through `wave`, and cut the comment down to say the clone is rewritten in place.

Behaviour is unchanged. Each sample is read before its own two bytes are written, so updating in place is fine. The clone still keeps the shared `sounds` cache untouched. The index wrapping and volume clamping stay as they are. A test should check that scaled output matches at volumes 0, 50 and 100, and that the cached array stays unchanged after a call.